Clicking the PDF generation label on the custom reports screen opens the notification log instead of the PDF generation report. This means there is no way to reach the PDF generation report from that entry point. It also means the two labels fight over one window: whichever is clicked second just brings back the notification log. The PDF generation label should open the PDF generation report. It should reuse that report's window if one is already open, or make a new one if the old one was closed. The notification log label should keep working as it does now.

Right now lblPDFGenerationDesc_Click is a copy of the notification log handler. It checks ofrmnoti_log_report and makes a new frmNotificationLog if the field is null or disposed. It then runs Shared.UIOperations.Load on that form, sets WindowState to Normal, the MdiParent, and TopMost, and calls Show and BringToFront. The doc comments even describe this as intended sharing: the field comment says both click handlers reuse the same window. So the fault is not in the window logic. The handler is simply bound to the wrong form type and the wrong field.

The fix is to point the handler at its own form. It should use the ofrmPDF_Generation_report field and build a frmPDFGenerationReport with the same ref oTools constructor. I could add a new handler or a shared helper that takes the form type. But the show-or-reuse pattern is written out inline for each report here, so I'll keep that shape and only change the field and type. That field and form class probably already exist in the project, since nothing else is being added for them. I still need to check that the field is declared on this class and that the constructor takes ref oTools.

The null and IsDisposed branches should act the same as before, just for the new field. The first click makes the form. Later clicks reuse the live instance. A click after the user closes the window makes a fresh one. The try block, the "Initialising..." message, and the cursor handling stay as they are. Both doc comments need rewriting: the one on ofrmnoti_log_report should no longer say it is shared with the PDF label, and the one on the PDF handler should describe opening the PDF generation report.

A test should check three things. Clicking the PDF label shows a frmPDFGenerationReport and leaves ofrmnoti_log_report untouched. Clicking it twice reuses the same instance. Clicking it after the report is closed builds a new one. It should also check that the notification log label still opens frmNotificationLog on its own.